The "add duplicate type" dialog, opened from the ribbon button, is created without any service provider. Because of that it cannot reach organization services the way other forms can. It should open already connected to the same organization context as the control that launches it.

Right now AddDuplicateTypeButton_ItemClick constructs DuplicateType with its parameterless constructor, sets the owner window, and shows it centered. No service provider goes to the form. The form's base class probably accepts an IOrganizationServiceProvider, so this form ends up without one. I'm giving DuplicateType a constructor that takes the provider and passes it to base. I'm keeping the parameterless one so the XAML designer and any other callers still work.

At the call site I need a provider. The control already sits inside something that exposes one, so I'll walk the visual tree with FindAncestorOfType<IProvidesServiceProvider>() and pass its ServiceProvider. That works better than threading a provider through the control's constructor. It needs a using for Common.Services. One edge case: if no ancestor implements the interface, this throws a null reference. I should check whether this control is ever hosted outside such a parent. A test should confirm that the dialog receives the ancestor's provider.